In the account maintenance form there are two problems. Answering Yes to the save prompt on close lets the form close and throw away edits even when a required field is empty. Run Now crashes when the service executable cannot be started. I want the form to stay open with the edits kept, and I want a readable error in place of the crash.

When the form closes and the user answers Yes, the handler calls SaveAndClose and the close goes ahead. If HasErrors finds a problem such as an empty description, nothing is saved, yet the form still closes and the edits are lost. The smallest fix is to set e.Cancel from IsModified after SaveAndClose. A successful save clears the modified state, and a failed save leaves it set, which keeps the form open. HasErrors also never clears the dxErrorProvider, so an old error can stay marked after the field is fixed. It should clear the errors before it validates. Run Now passes the start info straight to Process.Start, and if the executable is missing this throws a Win32Exception that is not caught.

I'll catch the Win32Exception and show the message in a box titled "Run Now". The other forms that use a "runas" start get the same treatment. For tests, I want to pin down three things. Answering Yes with an empty description keeps the form open and leaves the stored account unchanged. Clicking Run Now from a folder that does not hold the executable shows the "Run Now" box. The existing save test no longer asserts HasErrors before saving.